The panorama admin tool compares the camera's exposure (c.1.exp) and focus (c.1.focus) values against raw strings in several places. A typo there would silently change behaviour. The mode values the app distinguishes should be defined once, with their meaning documented, so checks stay consistent.

CameraSetting currently holds the exposure and focus settings as plain strings, so any code that must tell modes apart has to repeat literals like "auto" or "flickerfree2" itself. The values the app cares about are auto, flickerfree, flickerfree2, tv and manual for c.1.exp, and auto and infinity for c.1.focus. I am adding two nested static classes of const strings, ExposureMode and FocusMode, inside CameraSetting. I am not using enums because the camera sends and expects these exact strings. Consts keep comparisons and assignments free of parsing. They also leave other values the camera might report untouched instead of failing to convert.

The lowercase member names match the wire values one to one, so which const is which is easy to see. Call sites that compare or set these strings probably need to move to the constants, and I still need to check where that happens. A test should pin each constant to its exact string.